When a scene root entry asks for an Image ("Type+Image"), for example a menu's overlay, the Image is added at its default small size and does not cover the screen. In the real scene that overlay fills the whole screen, so menus and any behaviour that relies on the overlay covering everything look and act wrong. The Image should fill the screen as the scene's does.

The scene builder splits each root entry on "+" and, for every part after the first, adds a component. It looks the name up first in UnityEngine.UI, then in UnityEngine.EventSystems, then in the game assembly. An Image added this way keeps whatever RectTransform size Unity gives a new UI object by default. That default is only a small box, nowhere near the overlay the real scene has stretched over the whole screen. Nothing else in this path sets the size, so I need to set it right after the Image is added.

The simplest fix is to set the object's RectTransform sizeDelta to Screen.width by Screen.height when the part is "Image". I'll match on the literal part name so EventSystem and game components are left alone. The cast to RectTransform should hold once a UI Graphic is on the object, since Graphic requires one. Anchors aren't changed, so sizing from the current screen dimensions is an approximation. It probably won't track a resolution change after the scene is built. I'll also update the doc comment to say the overlay fills the screen.

A test should build a "+Image" root and check that its RectTransform sizeDelta equals the screen size. It should also check that an EventSystem-only entry is left unchanged.